A few spots in the rendering and timing code create single-use temporary variables that are read once and then discarded: the fade color matrix in the modal animation and the elapsed TimeSpan in TickVisuals. They add noise without adding clarity. Tidy them up with no change in behavior.

In the modal fade, the code builds a ColorMatrix with Matrix33 set to alpha into a local called fade. Its only use is to hand it to attributes.SetColorMatrix inside the ImageAttributes using block. In TickVisuals, animationClock.Elapsed goes into a TimeSpan named current, which is read once to get TotalSeconds. Neither local is used again. I plan to inline both: construct the matrix directly in the SetColorMatrix call, and read animationClock.Elapsed.TotalSeconds straight into now. The related index code makes the same kind of change in Unchanged with LastWriteTimeUtc, so this keeps the style consistent.

Behavior has to stay identical. The matrix is still created once per frame with the same alpha. The clock is still read once per tick, so delta and lastTick get the same values as before. Nothing new needs a test. The existing fade and tick behavior should just stay as it is.